Upgrading a bath in the cultivate window charges the wrong amount. The cost is computed once and cached, and nothing clears that cache. So every upgrade after the first charges the same amount, and the button keeps showing the first price instead of the price for the current level. Each upgrade should charge the cost of the level being left, and the shown price should then follow the new level. The same problem and fix apply to the sibling equipment item. The state this item reports should also use the current names of the upgrade states.

Today the GetUpgradeNeedValue getter fills upgradeNeedValue from the t_CultivateEquipment config only when the field is empty, and Upgrade never empties it. Upgrade also reads the cost only after it has raised level and saved it. Because of the cache, that late read still returns whatever was computed first. The player is charged the original price forever, and the UI never shows a higher one. The getter's own comment already admits this.

I'm moving the MinusCoin deduction to the top of the upgrade step, before level changes, and setting upgradeNeedValue to null right after. That charges the price of the level being left and makes the next read recompute from the new level. I considered two other options. Clearing the cache after the level bump and reading the cost then would charge the next level's price, which is wrong. Dropping the cache entirely would touch every read of the getter, and it only needs resetting at one point. The sibling equipment class has the same ordering bug, and it gets the same reorder and reset so the two stay consistent.

While I'm here, the state method returns UIState.Upgrade and UIState.CannotUpgrade. I'm switching these to CanUpgrade and CanNotUpgrade, and the comment moves with them. The other items are moving to NotShow, so the enum was probably renamed, and that needs checking. The unclamped addLevel is outside this task and stays as it is.

A test should upgrade the same item twice. Each coin drop should equal the price shown just before that upgrade, and the price shown afterwards should reflect the new level rather than repeat the first value.